The algorithm that copies certificate folders for selected lines (and others like it) wraps nearly every variable in `(dynamic)` casts before indexing or passing it on. This makes simple code hard to read and review. The code should be tidied so it reads directly while behaving exactly as before.

At present this routine takes the selection string `st`. If it is empty, it falls back to `ToString(((dynamic)T)[0])`. It then splits the string on commas with `SplitToTabl(((dynamic)st), ((dynamic)c))`, runs the `kraty.kopiuj_atesty` select for each id, and calls `CopyDirectory(((dynamic)TS)[1], ((dynamic)TS)[0], false)`. `TS[1]` is the old folder and acts as the source. `TS[0]` is the new folder and acts as the target. The casts add nothing but noise. The same pattern runs through other report and algorithm classes, where base fields are typed object and the casts are repeated on most accesses.

I am dropping the casts and writing `T[0]`, `SplitToTabl(st, c)` and `CopyDirectory(TS[1], TS[0], false)`. This only compiles if `T`, `st`, `c` and `TS` are declared dynamic, or are indexable with matching overloads. I still need to check those declarations. The `ReadSelect` column order and the source-then-target argument order must stay exactly as they are. `RefreshFolder("MR01SPEC_FOLDER")` must still run once, after the loop. A test should confirm that the empty-selection fallback, multi-id splitting and copy direction behave the same as before.